The custom navigation bar layout code casts the parent back to RelativeLayout inside every constraint lambda just to read its Width, even though the parent parameter already exposes Width. The casts add noise and make the positioning logic harder to read. Remove them so the logo, title and right-hand buttons are positioned exactly as before.

In the nav bar setup, each Constraint.RelativeToParent lambda receives the parent as p and immediately casts it with ((RelativeLayout)p) before reading Width. That applies to the logo image and the title label, both placed at half the width minus 50, and to each right-side button, placed at the width minus n times _navBarHeight minus 4. The parameter type passed to RelativeToParent probably already exposes Width, so the cast only re-asserts a type that adds nothing. I'll read p.Width directly in all three places. The arithmetic, the captured n and the constant y, width and height constraints stay unchanged, so layout results should be identical.

I'm not switching to a different constraint helper or caching the width, since that would alter behaviour, not just tidy it. A similar redundant cast on the MainPage assignment elsewhere gets the same cleanup. Verification is just a successful build and the nav bar looking the same, including with several right buttons.